The calculator's decimal button always inserts a comma. On machines whose culture uses a period as the decimal separator, a number like 4,5 then fails to parse or computes wrongly. Decimal entry should work the same whatever culture the app runs under.

Right now Dec appends a literal "," and only checks for a comma to stop a second separator. Operators like iAddition then read the display with float.Parse, which uses the current culture. So the comma round-trips only in cultures such as es-ES. Under an invariant or English culture, "4,5" is either rejected or read as something other than 4.5. The old comment in iAddition already admits this. Rather than pinning float.Parse to one fixed culture, I'll have Dec use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That way entry and parsing always agree, and the display follows local conventions. The duplicate check has to use the same separator string, or a second press would slip through. The comment in iAddition also needs updating. Its note about throwing on an empty display still holds.

The test should run under both the invariant culture and es-ES. Entering 4.5 and multiplying by 2 should give "9". Pressing Dec twice should leave the display equal to 4.5f.ToString(), which confirms that only one separator is ever added.